When the terminal sends a candidate list for application selection, the sample app's candidate list box should show only the AIDs. It should select the first entry only when there is at least one entry, and that selection should happen on the UI thread. Entries that are tags such as an application label must not show up as candidates. The existing UI test should also cover a mixed list like this.

Right now the candidate handler sets lstboxCandidateList.SelectedIndex = 0 directly, from whatever thread delivers the pinpad message, and it does so whether or not anything was added. If the list is empty, setting index 0 throws. Touching a WinForms control off its owning thread is also wrong. So I am marshalling the selection through Invoke and guarding it with an Items.Count > 0 check. Filtering label tags such as 50 out of the list probably lives in the parsing code that fills the box, and that part still needs a look.

In the test I want to pin down both behaviours. I fetch the ListBox once up front and reuse it, both in the loop and in the finally that clears it. I run two inputs, a plain pair of AIDs and a list whose first entry is "T50=56495341". For each input, the expected items are the space-separated tokens without any containing "=", and SelectedIndex must be 0. Running both inputs back to back also checks that the second fill replaces the first rather than appending to it.